An automaton can currently end up with no usable start state. Deleting the start state leaves it pointing at a state that no longer exists, and a saved file whose start state names no listed state still gets loaded. Both cases should leave the automaton with a valid start state.

Today DeleteState only checks that the name exists in mStates. It then strips incoming transitions from every state and removes the entry. If that state is mStartState, the automaton keeps a start reference to a state outside mStates. There is no other start to fall back to, so the clean fix is to refuse the deletion, in the same way an unknown name is refused. DeleteState returns a bool, so callers can probably treat this as an ordinary failure. Whether the UI should tell the user why still needs a look.

ReadXML only bails out when XML.ReadXML returns null. A file whose StartState matches none of its States is a second way to reach the same broken state, so I reject it the same way and keep the current automaton. A null States array has to be guarded too. Tests should pin both cases: deleting the start state through cmd_Delete leaves StartState the same object, and loading a file with an unknown start keeps the previous StartState.